In the test class, the step that gives the main window the X input focus (as a window manager would) and then waits until it becomes the active form is copied inline in two places: the off-and-type helper and the type-in-cell helper. The duplicate should go, so that both helpers share one definition and any later change to how focus is taken only needs making once.

Right now typeInCell opens a display with XOpenDisplay, calls XSetInputFocus on m.Frm.Handle with revert mode 2, closes the display, and pumps until Form.ActiveForm is m.Frm. The local function offAndType does exactly the same four steps before it selects the text area and sends {END}. The comment explaining why we take the X focus also lives in two places. This is plain duplication. If one copy gets tweaked, say a different revert mode or a longer wait, the two tests would quietly drift apart.

I'll move the four steps into a private static helper that takes a GridMain, and give it the "as a window manager gives it" comment. Both callers will call it first. I'm not folding this into typeInCell with a flag, because offAndType does not put a grid cell into edit; it works on an existing TETextBox. So the shared part is just the focus step. typeInCell's comment gets shorter and no longer describes the X call itself. Behaviour should not change: same calls, same order, same wait before the Select/Focus calls that follow. A separate test for this is not needed. The existing tests that use typeInCell and offAndType should still pass, and that shows the refactor kept their behaviour.